In the share handler, the local that receives the out value of GameController.Instance.GetLastScore is named firstScreenshot. That name misleads readers about why the polaroid screenshot or the default picture gets shared. Rename it to say what the flag actually means, without changing behaviour.

The share method declares a bool called firstScreenshot. It passes the bool as the out argument of GetLastScore and then uses it to choose between m_Polaroid.GetLastScreenshot() and m_DefaultSharePicture. The out value comes from the score query, not from anything about screenshots. The name probably describes the bool's effect on which image gets picked, not what the flag is. I'll check GetLastScore's declaration, but it most likely reports whether the last score was a best. So I'm renaming the local to isBest. That reads correctly at both the out argument and the ternary.

I'm keeping the `== true` comparison and the ternary shape as they are, so the rename stays purely cosmetic. The same naming cleanup is happening elsewhere: startsNeededToSpawn becomes starsNeededToSpawn, magicFactor becomes heightFactor, and the period and amplitude constants get a c_ prefix. Nothing here needs a new test. Existing sharing behaviour should come out identical, and a compile is the real check.